During the slow-motion "matrix" effect, the camera does not end up where it should. It is meant to sit at a point closer to the player (scaled by zoom) and centred on the effect's object. When the camera has a non-zero local offset under its usual parent, that offset is carried onto the temporary rig and pushes it off target. After the effect, the camera should return to exactly its previous placement under its original parent.

Right now the coroutine saves the camera's parent, builds a new rig and positions it at this.transform.position plus a zoomed copy of the parent-to-player offset, then reparents mainCamera to the rig. The problem is that assigning transform.parent in Unity keeps the world position by default, so the camera never actually moves onto the rig. Whatever local offset it had under backupCameraParent becomes a different, unintended localPosition under newRig. The zoom calculation assumes the camera is the rig's position, and it also uses backupCameraParent.position, not the camera's own position. So the camera stays wherever it was, not at the computed point. On the way back, reparenting again keeps the world position, which is fine only if nothing moved in between. But the original parent probably follows the player during the slowdown, so the old local offset can be lost.

I'll save the camera's localPosition next to the parent backup and zero it after parenting to the rig, so the camera sits exactly at the rig's position. After restoring the parent, I'll write the saved localPosition back. I'm not using SetParent(parent, false), because the rig's rotation is copied from the camera and I only care about position here. Rotation and scale are left as they are. A test should check that, mid-effect, the camera's world position equals newRig's position, and that after the effect its localPosition under the original parent matches the value from before.